The context writer assumes the domain sits in a fixed 26-byte slot and that each key takes four hex digits. A domain longer than 26 characters, or a key above 65535, breaks that layout and shifts every key after it. The layout should always hold: overlong domains are cut to fit, and out-of-range keys are rejected.

At present the domain is only padded with PadRight(26), so a 27-character domain produces 27 bytes and pushes the keys past byte 28. Each key goes through int.Parse and is formatted as hex, then left-padded to four digits. PadLeft never truncates, so a value such as 70000 turns into five hex digits and widens its slot. Negative ints also get through int.Parse. The code comments say plainly that the fixed layout is the intent, so these are defects rather than a format to keep.

For the domain, I pad and then take Substring(0, 26), which always yields exactly 26 characters. For keys, switching to ushort.Parse enforces 0 to 65535 directly: values outside that range throw OverflowException, and non-numeric text still throws FormatException. That fails loudly, which beats silently clamping or masking a key into a different one. The existing comments need updating to match. Tests should cover a 27-character domain, expecting exactly 26 bytes followed by the key, and a key of 70000 failing the operation in the same way the non-numeric key already does.